Bursting and clipping block references and converting hatch boundaries give wrong results in several cases. A non-uniformly scaled reference is exploded, but the result ignores the "create new objects" and "erase reference" options: entities land in the drawing even when not wanted, the reference stays, and callers expecting object ids get entities instead. Recursive clipping loses pieces of nested blocks, so nested geometry outside the frame vanishes. Hatch loops whose parameter range ends between whole numbers lose their end point, cutting arcs short. All three should behave consistently, with tests covering them.

Start with bursting. When `_br.ScaleFactors` is not proportional, dtBurst cannot clone the definition's entities, so it explodes the reference. In that branch every exploded entity is appended to the reference's owner space whenever the owner is not null, whether or not `_CreateNewObjects` is set. The entity itself is then pushed into `_SourceOidCOllection` instead of an id. `_EraseBlockReference` is never consulted. The code comments admit this: the list "always holds Entity objects, never ObjectIds". Further down, though, the `_CreateNewObjects` path casts every item to ObjectId. A non-uniformly scaled nested reference therefore breaks recursive bursting.

I want the explode branch to follow the same contract as the proportional one. Without `_CreateNewObjects`, or when the reference has no owner, the exploded entities are only collected. Otherwise each is appended and the id returned by `dtAppendEntity` goes into the list, and the reference is erased when asked. Converting ids back to entities at the call sites would also work, but it spreads the inconsistency. Fixing it at the source keeps the comment above the ObjectId cast true. The burst test with a 2-1-1 scale then calls `dtBurst(tr, false, false)`. It expects a single line with a null owner and the reference not erased, and it still checks the "ungleichmäßig" console message. The nested-burst test gives the inner reference a scale of (1, 2, 1), so the recursive path goes through Explode and has to cope with ids.

Recursive clipping has a separate bug. `dtGetClippedObjects` bursts the reference and, for each nested BlockReference, calls itself with `out _EntitiesInnen, out _EntitiesAussen`. The nested call replaces the caller's lists, so whatever was collected before, or from an earlier nested block, is lost. I'll give the nested call lists of its own. Its outside pieces are outside the frame by definition and can be appended directly. Its inside pieces were judged against the nested reference, not against this frame, so they must be sorted again with the other pieces here. Because the nested pieces now join after the outer ones, the order of the inside list changes. The test expects the outer line's piece (95,50)-(95,60) first and the nested line (98,52)-(98,56) second. I also add a second nested reference at (30,30). Rotated a quarter turn about the insertion point (100,50), its line runs (70,80)-(70,84), and it must appear as a third outside piece.

The hatch conversion samples non-polyline loops at whole parameter steps with `j <= _EndPara`. For an end parameter like 2.5 the last sample is at 2, so the true end point is dropped. I'll run the loop to `_EndPara + 1` and clamp the evaluated parameter with `Math.Min(j, _EndPara)`. The edge case is an integral end parameter. With 0 to 3, j takes 0, 1, 2, 3 and stops, so the end is evaluated once and not duplicated. That matters because a duplicate vertex would change the vertex count the test checks.

The old hatch test used an arc from -90° to 90°, with lines meeting at (20,10) and (20,0). I replace it with a loop of two lines, an arc from 0 to π centred at (25,10), and a closing line. The arc's parameter range is then fractional. The test asserts exactly eight vertices: the three line corners, arc samples at parameters 1, 2 and 3, then (20,10) at parameter π, then (20,0). The combined-region area check stays the same. Separately, I add a check that sorting an arc given from -π/2 to π/2 keeps it inside and reports a start angle of 1.5π, so negative input angles come back normalised. Whether that already holds in the sorting code still needs a look.